On the Print path, this page resets the filter and search toolbar buttons' text and icons. When permissions hide either button, the page fails instead of printing. Printing should work whatever buttons the user can see, and any button that is present should still be reset.

When the Event is Print, the handler adds "Event" = "Print" to Session and submits the form to the main query frame through JSUtil.SubmitForm. It then looks up "btnFilter" and "btnSearch" with UIUtil.GetToolbarButtonByID, casts each to ToolbarLabel and sets Text and ImageUrl. The comment already admits the weak spot: a button hidden by permissions comes back as null, and the code then dereferences it. That throws an exception after the submit script is registered but before the method returns, so the user gets an error page instead of the print. Catching the exception around the block would also hide real faults, so I prefer to check for null before touching each button.

Each button is guarded on its own. One missing button should not stop the other from being reset to 筛选/filter.png or 搜索/search.png. The early return stays as it is, and I also update the comment. A test should cover a toolbar with neither button, with only one, and with both. It should check that Print completes without an exception and that whichever buttons exist get the expected text and image.